In the PC achievements window, the lock icons for the second, third and fourth goomba ("nabob") achievements follow the first one. Hitting a single goomba unlocks all four at once, and a player who has earned a later tier without the first sees the wrong state. Each tier should show as unlocked only when its own achievement has been earned.

In AchievementsWindowPC, the lock checks for nabob_2, nabob_3 and nabob_4 all pass steam_achiv_id "nabob_1". Each of those locks therefore reports whatever the first goomba achievement reports. The neighbouring entries pair each window id with its own Steam id: nabob_1 uses "nabob_1", diamondNabob uses "nabob_5", and fireguy uses "fire_1". That pattern suggests the three nabob ids were copy-paste slips, and the fix is to pass "nabob_2", "nabob_3" and "nabob_4". I'd rather correct those strings than change how CheckLock resolves ids, which is probably fine since the other entries look right.

For the test, I'll extend the existing PC menus achievements test instead of adding a new one. In the save setup I set number_of_times_hit_goomba to 1, then call Social_Controller.control.Check_Goomba_Achiv() the way a real goomba hit would. That should report only the first tier, though I still need to confirm that at a count of 1 it doesn't report more. The test should then assert that the nabob_1 lock is hidden and the nabob_2 lock is still shown. The old wiring fails that second assertion, so the test pins down that each tier has its own lock.